The enum member in `BlobValues.OpenType` that marks ad-unlocked skins is being renamed to `Ads`. Because of that, `BlobManager` no longer compiles where it checks for ad-type skins. Those checks need to keep working so that ad views are still counted and saved, and locked ad skins still unlock.

BlobManager compares `blobValues.openType` against `BlobValues.OpenType.Ad` in two places. One is a loop over `Blobs` that decrements `adsCount` for locked ad skins. The other is the per-skin path that increments `GameManager.Instance.AdsSkinsWatched[id]`. Both checks apply only when `adsCount > 0` and `!isAvilable`. The member is being renamed to `Ads`, so these references break. I'm updating both to `BlobValues.OpenType.Ads` and leaving every other condition untouched, so the behaviour stays the same.

I prefer a straight rename over keeping an `Ad` alias in the enum, because an alias would leave two names for one meaning. Other scripts that mention `OpenType.Ad` probably need the same update, and I still need to search for them. Any inspector values serialized by the enum's integer value should survive as long as the member's position doesn't move. A test should confirm that watching an ad on a locked Ads-type skin still decrements `adsCount` and increments the saved watch count.